When the scene is built, every top-level object starts switched off. Only the main camera, the staff camera, the game data and the start menu get switched back on, by a hand-kept list at the end of the build. Any new top-level object stays off unless someone remembers to add it there. Each object should simply be built in the state it is meant to have. Prefabs and the UI manager stay off until needed, and everything else comes out on.

Right now `Obj` deactivates every new GameObject first. Only when it has a parent does it apply the requested `active` flag, so every root stays inactive whatever the caller asked for. `Build` works around this at the very end by calling `SetActive(true)` on `mainCamera`, `staffCamera`, `gameData` and `startMenu`. The real state of a root therefore lives in two places, and roots like "Prefabs" and "UIManager" are off only because they are missing from that list, not because anyone asked for it. I want `Obj` to apply `active` to every object, root or child, and drop the separate wake-up step. The two roots that must start off, "Prefabs" and "UIManager", will pass `false` explicitly. This is the "off until the game starts" intent the UIManager comment already describes. I'd rather do this than keep the deferred list, because that list is exactly what goes stale.

I still need to check every other `Obj(..., null)` call in `Build`. Any root that is not in the old list now comes out active, so I have to confirm that is intended for each one. Creating the objects active also means components added to them may wake as soon as they are added, if Build can run in play mode. I need to confirm Build only runs where that does not happen. A test should build the scene and check that "Prefabs" and "UIManager" are inactive. The cameras, game data and start menu should be active, and children passed `false` should keep `activeSelf` false.